Money.Allocate sometimes gives wrong shares for amounts that have no exact binary form, such as 0.21 split three ways, which should give 0.07 each. Shares must add up exactly to the stored amount and differ by at most one smallest unit. The view-model Money has the same Allocate logic, and both need fixing.

Allocate works in double today. It converts InternalAmount with ToDouble, divides by n, scales by 10^DecimalDigits, truncates to get the floor share, and takes the remainder in smallest units from a double modulo. Values like 0.21 have no exact binary form, so the scaled result can land a hair below or above a whole number. Truncation or the modulo then gives a share or a remainder that is off by one smallest unit, and the shares stop summing to the total. Large amounts can also lose precision. InternalAmount already supports decimal arithmetic, so the simplest fix is to keep pow, the floor, the ceiling and the remainder in decimal. Only Math.Pow stays in double before a cast, which is exact for small digit counts. The Math.Sign step for negative amounts and the truncate-toward-zero behaviour remain as they are.

With decimal, n of zero probably raises a divide-by-zero exception, so the summary can just say it throws. The summary should also drop the precision warning. The view-model Money.Allocate in SolreTro.DataTypes.ViewModel repeats the same math, so it gets the same change. A theory case of 0.21 giving 0.07 for the first and remaining shares pins down the fix, next to the existing -10.0 case.